The processed time records handed back for shift processing carry no branch. Each stored time record has a branch, but the table returned to callers drops it. Callers that match records to shifts, or write shift time records, can't tell which branch a record came from. That matters when an employee's records, or the branch-level variable shifts, differ by branch. The returned table should include each record's branch.

Right now the method builds its DataTable from the reader over spgetProcessedRecordsForProcess. The columns are id, Shift_id, Date, InTime, OutTime, Defaulter, Approved, Remark, ValidEntry and ChangeStatusId. The table records for each row keep a Branch_ID column, but it is never copied across, so nothing downstream can use it. The simplest fix is to add an Integer BranchId column to the table and fill it from dr("Branch_ID") in the same Rows.Add call. Keeping it as the last column means code that reads the table by position keeps working. I'd rather carry the branch on each row than look it up again later from the register row, which would cost a query per record.

This assumes the stored procedure actually returns Branch_ID. I still need to check its SELECT list, because a missing column would make the reader throw, and the whole call would return Nothing. A NULL branch is no problem here: DBNull can go into an Integer column without an error, so older rows with no branch just come back with a null BranchId. Callers in the shift analysis path should then be checked to see whether they should use the new column. A test should seed time records with a known Branch_ID and confirm each returned row carries it in BranchId. The existing date formatting should stay as it is.